Several test classes each carry their own copies of the same scene-building helpers: making an object with a script at a position, making a child object, and building a Mr Legs rig. The copies have already drifted apart. The tests should share one definition so that every scene is built the same way.

In SpaceVolleyTests there are private static Make<T> and Child helpers. Make<T> creates a GameObject, places it, and adds the component. Child parents a new object and sets its local position to zero. BalloonPopTests, LegsRaceTests and LegsTests each hold near-identical copies. Their leg-rig builders already differ: one adds a ParticleSystem, one leaves out LegsCollisionLink on the feet, and one never deactivates the root while wiring it. I am moving these helpers into the shared TestGame class as public statics. Child gains an optional local position that defaults to zero, so a call that gives no position behaves exactly as before.

For this file the work is only to delete the two local helpers and import TestGame with a static using. The existing calls to Make and Child then resolve to the shared versions without any edit, and MakeCharacter stays local. The thing to check is that the shared signatures match every call here. After that, the space volley tests should pass unchanged, which confirms that Make still places the object in world space and Child still sits at a local offset of zero.